Several members of the shared `ItemError` catalogue carry misspelled names: `ParentCatgoryNotFound`, `ParamterNotValid`, `AvailbilityMustBeGreater0`, `PictureCouldntBeLoadetFromUrl`, `ParameterIsMissung` and `LimitExceedet`. Every marketplace mapper and the other code that references them has to repeat the typos, which makes the names hard to search for and easy to get wrong. The entries should carry correctly spelled names, and every caller across the solution should use those names. Which error each marketplace code maps to must not change.

In this MeinPaket mapper, numeric API codes are translated into `ItemError` entries through a switch. Code 1001 returns `Kategorien.ParentCatgoryNotFound`. Codes 1006, 1007 and 1051 return `Allgemeines.ParamterNotValid`. Codes 1011 and 1016 return `Allgemeines.AvailbilityMustBeGreater0`. The mapping itself is correct. Only the identifiers are misspelled, and they are misspelled at the definition in the error catalogue, so every mapper inherits the typo.

The fix is to rename the catalogue members themselves and update every reference in the same change. I don't want to add correctly spelled aliases next to the old names. That would leave two names for one error, and the comparisons elsewhere use `.Code` or reference equality, so a duplicate would also be confusing. A straight rename lets the compiler show every caller I miss.

Besides these three names, the Shopgate and Rakuten mappers, the marketplace error filter and the scheduler tasks use `PictureCouldntBeLoadetFromUrl`. Rakuten also uses `ParameterIsMissung`. The translator add-on uses `LimitExceedet`, both in its status-code mapping and in the branch that pauses translation until the next month. All of these have to move to the new spellings. I probably also need to check for any reflection, serialization or resource lookups that key on the member name as a string, because the compiler won't catch those.

The error codes and messages behind the entries should stay the same. A test should pin down that, for example, MeinPaket code 1001 still maps to the parent-category error, codes 1006, 1007 and 1051 still map to the parameter error, and codes 1011 and 1016 still map to the availability error, each with the same `Code` value as before.